The model classes under PriteDor.Models.Implementions have collected many using directives that nothing uses. They pull in views, services, plugins, localisation and other namespaces that the model code never touches. This makes the files noisy, produces IDE and analyzer warnings, and hides what each class really depends on. In a few places the extra namespaces also force long fully qualified type names or make names ambiguous. The files should import only what they use, and type references should be as short as they can safely be. No public signature or runtime behaviour should change.

In this decoder model file, the using block imports BrilaTor.Enums.CV, PriteDor.Exceptions, PriteDor.Models.Implementions.CV, BrilaTor.Models.Translation, PriteDor.Services, PriteDor.Helper and PriteDor.Models.Implementions.CV.XpFrame. As far as I can tell, the class body uses none of them by simple name. The Cv wrapper properties are LoadControlZeroHysteresisCv, LoadControlSensitivityGradientCv, LoadControlPeakLoadThresholdCv, LoadControlPeakLoadTimeCv and LoadControlConfigurationCv. Each spells out PriteDor.Models.Implementions.CV.ConfigurationVariable in full, both in its declared type and in its array creation. The repetition probably arose because several ConfigurationVariable types could be in scope at once. BrilaTor.Enums.CV and the wider BrilaTor imports are likely candidates for that clash, though I still need to check.

The fix is to drop the imports that nothing references and shorten the declared property types and the array-creation expressions to plain ConfigurationVariable. I will leave the element constructors fully qualified. Each element is still built as a new PriteDor.Models.Implementions.CV.ConfigurationVariable wrapping the cached variable with true. If the short name ever bound to an unrelated type, the element type would disagree with the array type and the compiler would flag it. That gives a built-in check that the short name does not mean an unrelated type.

The real risk is name binding. I am removing the using for PriteDor.Models.Implementions.CV, so I must confirm how the bare ConfigurationVariable resolves from inside PriteDor.Models.Implementions. A global using, an alias, or a type elsewhere in scope could provide it, and I need to check which it is. I also need to be sure it does not quietly resolve to some other ConfigurationVariable. Several of these properties are virtual, so if the resolved type changed, overrides in derived decoder classes would stop matching their base signatures. The return type has to stay the same underlying type.

The same cleanup runs across the sibling implementation files, and that has knock-on effects. Removing broad imports can both remove ambiguities and expose new ones. In one file the sound slot property needs its type written as Interfaces.Project.Sound.ISoundslot so it points clearly at the interface namespace. In the XP5_1 decoder, ISusi needs an alias to PriteDor.Interfaces.Project.Protocol.ISusi so the interface list binds to the intended type. I expect the other changed files to need similar fixes wherever a removed namespace was quietly settling a name. A full build of every project that includes these files is the only reliable way to find them.

The behaviour of the wrappers must stay as it is. Each read of a Cv property still builds a new array, as the doc comment warns callers. LoadControlConfigurationCv still keeps element i aligned with LoadControlConfigurationConfigurationVariables[i], and that index order is what the comment promises for the bytes of LoadControlConfiguration. Nothing in the getters' logic changes, only how the type is spelled.

For verification, the build must be clean with no new ambiguity errors, and the unused-using warnings in these files should go away. A test or reflection check should confirm that each Cv property still returns an array of PriteDor.Models.Implementions.CV.ConfigurationVariable. It should check that LoadControlConfigurationCv keeps its element order matching the cached variables, and that two reads return different array instances. Serialization and bindings that rely on these property types should be smoke-tested as well, since Newtonsoft and XAML bindings depend on the runtime type, not the source spelling.